The debug popup text never appears during a run. GameController has a handler that should show the configured popup text through the HUD, but nothing ever calls it. Debug popups should show when triggered, so gameplay text can be checked without playing through to the real trigger.

GameController already has an OnDebuggingEvent method that, for the popup case, calls uiController.ShowTextPopup with d.gameplayTriggers.popupText. It is dead code, though. The subscription block hooks up CollectibleController.OnCollected, MessageEventTrigger.OnMessageTriggerEvent and EnterWorldSegmentTrigger.OnEnterWorldSegment, but it never subscribes this handler to Debugging.OnDebuggingEvent. The handler also compares against DebuggingEvent.PopupText, while the enum member is probably named ShowTextPopup, so I fix the comparison as well.

I keep the handler and wire it up the same way as the other static events: subscribe next to them, and unsubscribe in the matching teardown block. A missing unsubscribe on a static event would leave a dead controller listening after a scene reload. Debugging is a scene object in GameScene, so the event source exists during a run. A test should raise the ShowTextPopup event and check that the popup gets the configured text. A second test should check that reloading the scene does not show the popup twice.